The panel has four save/open routines, for the device configuration and for the SMS settings. Each one repeats the same preparation and the same error handling: finish grid editing, point the INI config at the file, log any failure and show it in a message box. Because the code is copied four times, a fix to one copy can easily miss the others and the four can quietly drift apart. I want one shared path for all four, with no change to what the user sees. The progress helper also has an option that should be dropped if no caller needs it.

Today SaveFileDevice, OpenFileDevice, SaveFileSms and OpenFileSms all have the same outer shape. Inside a try they call EndEditDataGride and Config.PathIniFile(strFile), then do their own work. In the catch they call CError.WriteErrorFile(ex) and MessageBox.Show(ex.ToString(), "", OK, Hand). Only the middle differs. The saves write the program version and then either SaveIniFileConfigDevice(this) or SaveIniFileConfigSMS(this, CodeDevise). The opens read the version and then either ReadIniFileConfigDevice(this), followed by a loop over the 24 cells of row 0 that feeds Data.SetTypeSH, or ReadIniFileConfigSMS(this, ref CodeDevise).

I'll add one private method that takes the file path and an Action. It keeps the end-edit, the path set-up and the catch in one place, and calls the action inside the try. Each public method then passes only its own calls as a lambda. I could instead add a mode flag or two helpers, one for save and one for open. But the four middles share nothing beyond version read or write followed by a config call, so a delegate is the simplest fit. It also leaves the four internal method names and signatures unchanged for their callers. The note that keys not written stay in the file applies to every save, so it moves onto the shared method's comment.

Ordering is the main thing to keep. EndEditDataGride must still run before Config.PathIniFile, and both before the action. The action runs inside the try, so an exception from the INI calls is still caught, logged and shown as before. The same holds for a bad cell value in the SetTypeSH loop of OpenFileDevice. Nothing runs after the catch in any of the four today, so nothing is lost by the early return out of the lambda. One detail: OpenFileSms passes CodeDevise by ref. That compiles inside a lambda only if CodeDevise is a field or an ordinary local and not a ref parameter. It is probably a field, since it isn't declared in the method, but I'll confirm that when building.

Separately, ShowProgress has a bStep parameter that defaults to true and, when false, skips Data.UpdateProgressBar. If every caller takes the default, the option is dead weight. I'll remove it so the bar always advances by m_lShowRecord whenever the dialog is open. The early return when ReadConfig is null or disposed and the null check on strValue stay as they are. Before removing it, I have to search the file for ShowProgress calls that pass a third argument. If any pass false, removing the parameter would break the build, and worse, would change their progress behaviour. I would then keep the option.

On the test side, the base tests build device reply frames with a private Reply helper that computes the CRC with ReadData.GetCrc. That builder is moving to a shared helper so other test classes can make the same frames. The frames themselves should come out identical, so the existing assertions on GetData, nCounterSh, nIndexData and bAesSet stay as they are and still have to pass.

For this file, the behaviour worth fixing in a test is that open after save gives back the same grid contents and CodeDevise. A test should also show that a failure inside the work is logged and does not escape to the caller. The message box makes the second one awkward to run headless, so a round trip through a temporary INI file is the realistic check.